The level class no longer fits the rest of the game code, and the project does not build. The hero's collectable scan expects the level to expose the bit that marks a collision cell as a block. The collision-box, empty-block and bullet-target names have been unified elsewhere, but the level still uses the old ones. The level should build and use the same names as the hero and enemies. Spikes should still kill only on an inner-zone hit. Empty map cells must still be skipped, and bullets hitting walls or water must still be reported correctly.

Right now the level checks for an empty entry in m_blocksMap by comparing against USHORT_MAX. It does this in the block setup loop and in the lookup that collects the block under a position and its left and right neighbours. CollisionBlock requires the caller to pass a collision-box type. In the spike case it kills Giana only when that type is COLLISIONBOX_STANDING. When a bullet reports an environment collision that is not water, it is handed to BulletHit as Bullet.HitTarget.LEVEL. None of these names match the vocabulary the hero and enemies now use. The hero distinguishes CBOX_CORE from CBOX_EXTENDED, and FlyingEnemy takes a plain CollisionBoxType. The hero's collectable scan also masks each cell with GianaLevel.COLLISION_BLOCK_FLAG, which the level does not define, so nothing compiles until the level catches up.

I'll add the block flag as a public constant with the value 0x20. The hero treats any non-zero cell without that bit as a collectable, so the value has to match how the collision layer encodes block cells. I still need to check the code that writes those cells so the two agree. For the empty-block sentinel, I'll switch the comparisons to BLOCK_NONE. The one thing to verify is that BLOCK_NONE is declared where GianaLevel can see it and holds the same value the map is filled with. Otherwise the setup loop would place blocks in empty cells, and the lookup would index m_blocksLibrary with a bogus id. The extra `!= 0` and `!= blockId` guards on the neighbour lookups stay as they are.

For the spike, the inner-zone type is now CBOX_CORE. The hero's scan reports the first inner-zone hit as CBOX_CORE and margin hits as CBOX_EXTENDED. So spikes stay lethal only on a core hit, and brushing them in the margin does nothing. I'll also give CollisionBlock's cbox parameter a default of CBOX_CORE. That way callers with no zone distinction don't have to invent one, and they get the strict, core behaviour rather than the lenient one. I could keep the old names alive as aliases so less code moves. I'd rather not, because two names for the same zone is exactly the confusion this cleanup removes.

The bullet mapping becomes Bullet.HitTarget.ENVIRONMENT, with WATER unchanged. BulletHit and anything else that switches on HitTarget probably needs its LEVEL case renamed too, or those hits would silently fall through. I'll grep for every remaining use of the old collision-box, game-object-flag and hit-target names across the project. The DPad controller base is unrelated to this class beyond the DPadListener interface GianaLevel implements, so I only need to confirm that interface still matches.

Tests should pin down a few things. A spike hit with CBOX_CORE, or with no box argument, kills, and one with CBOX_EXTENDED does not. A collision cell carrying 0x20 is never treated as a collectable. A map cell holding BLOCK_NONE yields no block from the position lookup. A bullet that hits a wall reports ENVIRONMENT, and one that hits water reports WATER.